The flags callers use with BluetoothSettings.DeviceWatcherLogOptions, to pick which device watcher events are logged, have long, uneven names. Some carry a "Watcher" prefix, some a "Device" prefix, and some end in "NowCalled". They don't line up with the log lines they control ("watcher.Start()", "watcher.Stop()", "watcher.Added", "watcher.Removed", "watcher.Stopped"). I want short names that match those events: Start, Stop, Added, Removed and Stopped. Then picking the right flag is obvious from the log output. Existing logging behaviour should otherwise stay the same.

The device watcher class gates each diagnostic line with a DeviceWatcherLogOptions flag passed to DebugLog. Starting the watcher uses WatcherStartNowCalled, and so does the restart path after a stop when RestartOnStop is set. Stopping uses WatcherStopNowCalled, both in the CanStop branch and in the later stop inside the semaphore. Devices appearing and disappearing use DeviceAdded and DeviceRemoved, and the Stopped callback uses WatcherStopped. Each message already starts with a short "watcher.X" tag. The flag names are the only place the naming drifts. Someone reading a log has to translate "watcher.Stopped" back to WatcherStopped and "watcher.Start()" to WatcherStartNowCalled.

The fix is a plain rename in the enum definition and at every DebugLog call site, so each flag is named after the event in its message. I considered leaving the enum alone and only rewording the messages to match the long names. But the flags are what users type when they set BluetoothSettings.DeviceWatcherLogOptions, so the short names are the ones worth having. I also want to keep each member's numeric value unchanged, so a setting stored as an integer still selects the same events. The backing field in BluetoothSettings is an int and defaults to None, so None has to stay as it is.

Start and Stop are each used at two call sites, and both sites must move together. Otherwise the build breaks, or one path ends up logged under a different flag than its twin. The restart path inside the Stopped handler should log under Start exactly like a normal start. Otherwise a user who enables only Start would miss restarts. This file probably has other DebugLog calls, for updates or enumeration completion, and they need a look so they follow the same naming. The enum's own file has to change, and any other code that names the old members, such as samples, docs or other watchers in the library, still needs checking. I also need to decide whether to keep the old names as obsolete aliases for callers outside the library.

A test should set BluetoothSettings.DeviceWatcherLogOptions to a single flag and subscribe to BluetoothSettings.DebugLog. It should then check that only the matching "watcher.X" lines come through: Start for both the first start and a restart, and Stop for both stop paths. It should also pin that the renamed flags keep their former numeric values.